The `bound` operation gives the wrong answer. For example, "5 1 10 bound" should be true (1) because 5 lies between 1 and 10, but it is not. Both the compiled and direct forms must check the value against both limits. Two related faults also need fixing. The dependency-enabling keyword is skipped without setting its flag. A comparison that walks registers can fail when no registers exist.

Bound and _Bound pop b (upper), a (lower) and val, in that order. The first check, CompareGTE(b, val), is correct: the upper limit must be at least the value. The second check is CompareGTE(a, b), which compares the two limits with each other and never looks at val. With 1 and 10, that asks whether 1 ≥ 10, so any ordinary in-range value comes out false. The check should be CompareGTE(val, a), so the value must be at least the lower limit. Both checks are then combined with And. I'll make this fix in both the emitting variant and the direct variant. I'll add a test that "5 1 10 bound" yields numeric 1. Cases just outside each limit would be worth testing too.

DepsOn only advances xtok and never sets the flag its summary describes. I'll have it call _DepsOn first. In the comparison routine, the foreach over registers.Keys throws when registers is null. I'll guard that loop with a null check. I still need to look at whether to.registers can also be null at that point.